When a department record is loaded, its remembered "previous parent" is set to the department's own ID instead of its actual parent. Resetting the object also wipes the department name. Parent-change tracking and the loaded name should stay correct after load and reset.

In the load path, after reading the row, the code assigns PreviousParentID from _ID, the department's own identifier. The same row already carries a ParentID column, which feeds DepartmentParentID. So any later comparison between the old and new parent sees the department's own ID, and a parent change is misdetected. I'll read PreviousParentID from Rows[0]["ParentID"] through MyDORVOTRO_Tools.GetIntValue, matching how DepartmentParentID is read, so both start out equal right after a load. I'm leaving DepartmentParentID alone because it is what callers edit, while PreviousParentID has to keep the value stored in the database.

In the reset routine that zeroes _ID and clears DepartmentComment, the backing field _DepartmentName is also blanked. That drops the name, so I'll stop clearing it there. I still need to check whether other paths depend on that blanking.

A test should load a department with a known parent and check that PreviousParentID equals that parent, not the department's ID. It should also check that the name survives the reset.